The typed "click NAME" command only finds active UI objects, so the tutorial's clickable holes (CircleMask, BoxMask), which are 3D colliders and not UI, cannot be clicked by name. The tutorial tests need to drive the lesson by clicking those holes.

Click currently searches every RectTransform for the last active object with the given name. It then sends pointer down, up and click through ExecuteEvents. The tutorial scene builds its holes as plain objects carrying a BoxCollider or SphereCollider, a SpriteMask and a TutorialRaycaster. They have no RectTransform, so "click CircleMask" reports "no active UI object named CircleMask". I widen the search to all Transforms and keep those that are RectTransforms or carry a Collider. Keeping LastOrDefault and the activeInHierarchy check leaves the UI behaviour as close to before as it can be.

I could have added a separate command for colliders. Reusing Click keeps test scripts uniform, and the pointer handlers on the target decide what happens either way. One edge case: a UI object and a collider may share a name. The ordering of FindObjectsOfType then decides which one wins. The not-found message still says UI and probably deserves wording that includes colliders. A test should show that clicking a hole reaches the highlighted button.